The radial grinding operation ("GrindRadial") can be set up with a wheel, attack, orientation, sampling and plane settings, but computing it builds no grinding path from its contours, so there is nothing to simulate or post. It should produce one path per contour at the grind feed, in the part's frame. The wheel stations should follow the contour in its work plane, which is either the best-fit plane or the chosen override. Contours that stray too far from that plane, and wheels that do not fit, should be skipped with a clear warning rather than silently giving wrong motion.

As far as this class goes, nothing turns the stored settings into moves. The wheel geometry (WheelThicknessLS, WheelUsableDepthD, WheelCornerRR, WheelCrownRA, WheelOuterRadiusR, WheelShoulderRadius), the orientation fields, MeasurementOffsetX/Y, MaterialSideIndex, SampleStep, SafetyClearance, WorkPlaneOverride and NonPlanarTolerance are all there, but no Compute override uses them. The 2D envelope solver in the grinding library already does the hard part. What is missing is the bridge between the operation's 3D contours and that planar solver, and the step that writes its output back as CAM moves. Several sibling operations are getting their own Compute overrides alongside this one, so I follow their shape: clear CAMGroup, build paths with a running index, insert the group into its parent if it is not there yet, and set Dirty to false.

First the wheel. ToolSilhouette.Build picks a crowned profile when WheelCrownRA is above zero and a straight one otherwise. It throws ArgumentException when the dimensions don't fit together. I catch that, log the reason with the operation name, clear Dirty and return with an empty group, so a bad wheel doesn't surface as an exception from Compute. The OrientationConfig is filled from the index-backed enums and the angle and window fields, and one GrindingEnvelopeSolver over an EyeshotGeometryEngine(0.0001, 64) serves all the contours.

Per contour, I sample the composite curve by SampleStep, falling back to 0.5 when the step is effectively zero, and skip it if fewer than two points come back. The work plane is WorkPlaneOverride if one is set. Otherwise it comes from BuildWorkPlane over the samples, and if that yields no plane I warn and skip. A WorkPlaneBridge over that frame measures each sample's distance out of the plane. The check is strict greater-than against NonPlanarTolerance, and it reports the worst distance. I considered GetPlanarCompositeCurve, as the slot operation uses, but I want the user's plane override honoured and a tolerance with a reported distance, not a plain pass or fail. Skipping only the offending contour keeps the others usable.

The solver gives a probe path of Pose2 stations in plane coordinates. The tool axis should point from the measurement point to the wheel axis at (0, tool.AxisY). So I add that vector's angle to each station's theta and lift it into 3D with the bridge. When the measurement point sits on the axis, that vector has no direction, and I take a quarter turn instead. Stations rolled round a corner share a position. A LinearMove between them would have no length, so pairs closer than 1e-6 are dropped. If no moves remain, I warn that the contour gave no stations.

Each surviving contour becomes a Path named "Grind" at GrindFeed, and its GlobalFrame is set from Part when there is one, so the moves sit in the part's frame. For this I need System.Linq for the out-of-plane maximum, plus the Grinding.Eyeshot, CAM.CAMElements and CAM.Geometry namespaces. The Path name is qualified through CAMElements to stay clear of other Path types. Whether BuildWorkPlane and WorkPlaneBridge behave as I assume for nearly degenerate contours probably still needs a look.

Tests should pin down several things. A wheel that does not fit leaves an empty group and a clean Dirty flag. A flat contour in a tilted plane yields move endpoints in that plane, with tool axes lying in it. Setting WorkPlaneOverride changes the plane used. A contour just over NonPlanarTolerance is skipped while one just under it is kept. Corner roll stations produce no zero-length moves. A measurement point on the wheel axis gives the quarter-turn offset. Each path carries the part's global frame and the grind feed rate.